When I enable a strategy or change the test settings in Edit > Strategies and press OK, the symbols already in use (for example one a chart holds) are not analysed again. The newly enabled strategy's focus list therefore stays without their votes until something else triggers an analysis. After OK, the symbols in use should be re-analysed so the strategy's votes appear straight away.

Right now the Edit > Strategies handler shows frmToDoList through ShowRT and gets back bRunSignals, bTrain and bDirtySettings. It logs the result and, when bRunSignals is set, calls goOTProcessCallback.UpdateAllStrategyTables. That call refreshes the focus lists of newly enabled strategies. Nothing asks the analysis server to recompute the symbols it already holds, so a symbol that was loaded before the strategy was enabled never gets a vote from it. I plan to queue a fresh analysis of all symbols on goAnalyzeServer with RunAllAnalysisQueued(enuSymbolAnalyze), both when bRunSignals is true and when bTrain is true. bTrain probably reflects the test settings, so I want to cover a change there too. I use the queued form so the dialog's OK doesn't block the UI thread while each symbol is analysed. The doc comment needs a line saying a change analyses the symbols in use again.

The test should enable a strategy on a profile with a daily time frame and a symbol the server holds, with saved daily bars. Then it waits a bounded time and checks that the symbol's vote appears in the strategy's focus list.